In the waveform batch handling, the code that looks up a stored header's waveid uses throwaway names: `tmp` for the batch's first log and `sid` for the query result. A reader cannot tell what either holds. They should say what they are, and behaviour must not change.

When a batch of waveform logs starts with point data and not a header, the code takes the first log and checks `IsWaveFormData`. It then queries `waveheader` for the `waveid` that matches the log's `SensorId` and `LogDateTime`. A null scalar sets `id` to -1; otherwise the cast result is used. The names `tmp` and `sid` hide this. `tmp` is simply the first log of the batch. `sid` reads like a sensor id, though it is the stored wave id, and that is easy to misread next to the `@sensorid` parameter. I'm renaming them to `firstLog` and `storedWaveId`, the same kind of cleanup as the other renames in this pass (`isDifferent`, `closingPipe`, `messageIndex`).

This is purely a rename. The SQL text, the `Prepare` call, the parameter bindings, the null-to-minus-one fallback and the `(long)` cast all stay as they are. I'm not touching the existing `FirstOrDefault` use with no null check on the result. Nothing outside these locals needs updating, and existing behaviour tests for continuation batches should pass unchanged.